The worker-level tests for the data processing steps check the cosmic-ray filters and the background and flat-field reference steps. They say nothing about the Fourier transform, the derivative worker or the row cross-section, and a wrong result in any of those would go unnoticed. The background and flat-field behaviour is also being checked through the live route with its settings, so testing it again here adds little. We want worker tests that pin down what the transform, the derivatives and the cross-section actually produce, including edge pixels, region shapes and rounding.

Two tests in this class cover the cosmic-ray filters and the reference steps. The first runs `CosmicRayCorrectionWorker` with Median and Despeckle over a step edge that has one hot pixel. The second runs `BackGroundSubtractionWorker` and `FlatFieldWorker` against a reference file and checks the U16 wrap below zero and the Float32 output. The new online correction tests now drive the background reference through the live route's settings and check the unsigned 16-bit underflow wrap; L4 names a flat-field division into floats. Those tests are listed for jobs L3 to L9 and L14, so the cosmic-ray filter probably gets covered there as well, though I still need to check that. Meanwhile `FastFourierTransformProcess`, `DerivationWorker` and `CrossSectionWorker` have no direct tests at all. I want to use this class for those three and drop the two tests that now overlap.

For the Fourier transform, a round trip is the strongest check that doesn't depend on knowing the internal layout. I run forward with `InPhase`, then feed the result into a second step with `InverseOnly`, and expect the original pixels back to three decimals. I also want one fact about the forward output itself. Bin zero of a magnitude spectrum is the sum of the pixels, so I assert that and leave the other bins alone. The transform takes different paths for images and for single rows, so I run two regions: a 5x3 region offset from the origin, which goes through the image transform and has odd, non-power-of-two sizes, and an 8x1 row, which goes through the 1-D one. The input is 10 + (p·p mod 7) + 3p, which stays positive and is irregular enough that a swapped axis or a dropped scale factor cannot still pass.

For the derivatives, x·x along each row is easy to check by hand. Forward differences are 1, 3, 5, …, 13 and reverse differences are the same values shifted by one. At the ends the worker repeats the end value, so the last forward difference and the first reverse difference are 0. Row 1 adds 100 to every pixel. Its expected output is therefore the same as row 0's, which fails if the worker differentiates across the row boundary or down the column. For `Average`, the comment describes a 7-point smoothed derivative, which gives exactly 2x only where the whole window lies inside the row. With the window extending three pixels each side, that is only columns 3 and 4 in a row of 8. I assert those two positions in both rows (6 and 8) and leave the edge values unchecked.

For the cross-section, I use `CrossSectionDirection.OverRows` with `CrossSectionMethod.Average` on `FrameFileMaker.TwoRegions`. Region 0 is 8x2 and region 1 is 4x3 starting at pixel 16. I add 1 to the second row of region 0 so that each column sums to an odd number, 2x + 9. Averaging that over two rows gives x + 4 only if the result is rounded down, so the test pins the rounding. Region 1's columns sum to 3x + 60, which divides exactly and gives x + 20. Each region collapses on its own, so the output has 8 values followed by 4.

All three tests use the existing `Format`, `Item`, `Step` and `Pixels` helpers with UInt16 input. The step constant `Width` has to be 8 for the derivative rows to line up, and I should confirm that. The removed reference test used `files_.Make`. Other tests in the class may still use it, so the fixture stays.

The tests should pin down the following: the transform round trip to three decimals on both the image path and the row path, with bin zero equal to the pixel sum; end handling and per-row independence for the forward and reverse derivatives; interior exactness for the averaged derivative; and the cross-section rounding down per region.